The installer-config code carries leftover clutter that makes it harder to read and review. There is a `using` for its own namespace, a manual `Close()` inside a `using` block, a defensive list copy justified by a misleading comment, and a redundant loop-variable copy before a lambda. Related Core files have similar noise. I want this tidied so the code says only what it needs to, with no change in what gets saved or how packages and roles are linked.

Right now the save routine wraps a `StreamWriter` in `using` and still calls `sw.Close()` after `Serialize`. Disposal already closes the writer, so the call adds nothing. The file also imports `Jallero.Components.Wix.Core.InstallerConfig`, which is the namespace it is declared in. In the package loop, `appliedRoles` is iterated through `appliedRoles.ToList()`, and a comment says this is because the variable is reassigned inside the loop. Reassigning a local does not disturb an enumeration that has already started. Only in-place mutation such as `Add` or `Remove` on that list would, so before I drop the copy I confirm the loop body never mutates `appliedRoles` itself. In the per-role pass, `var r = role;` is a closure copy. Since C# 5 the foreach variable is fresh on every iteration, and `.ToList()` runs the query immediately anyway, so using `role` directly in the `Where` predicate behaves the same. I keep the null check and the `ResolvedParentRoles` intersection exactly as they are.

The related Core files get the same treatment. I remove unused usings. I write the `Util` delimiters as the literals `'\\'` and `'@'` instead of numeric casts, use plain array initializers, and rename `strArray` to `parts`. The `Engine.Variables<T>` reference loses its full qualification, which probably relies on an existing using, and I still need to check that. Tests should confirm that a saved config still deserializes identically. They should also confirm that a role's `Packages` still includes packages that apply to one of its parent roles, and that domain/user splitting with "." still maps to the machine name.